Several UI test classes each carry their own copy of "start the app, wait for home, close the advert", plus their own side-menu opening and their own Tap assertion. The copies disagree: some don't wait for the advert that appears about a second after start, and some don't wait for popups to clear. This makes tests flaky, and their failure messages are unhelpful. Tests should share one reliable home setup and one way to open a menu entry, and a failed tap should show what was on screen.

The shared helper Home() currently runs the phone for 1.1 s so an earlier member page's timer finishes, then starts the app, waits for Loaded, and immediately pops all popups. If the advert has not arrived yet, it appears after that pop and covers the home page. That is why the local copies vary. One test file waits up to 2 s for an AdvertisePage before popping. Another calls Screen.Back only if the advert is already on top, then waits until Popups().Count is 0. I'll build that behaviour into the shared Home(): wait up to 2 s for an AdvertisePage, pop everything, then wait until no popups remain. When no advert shows, the wait just times out after 2 s, which is acceptable.

I'll also move Menu(entry) into the shared helpers: tap OpenMenu, wait for MenuPopupPage, tap the entry. The shared Tap will include Screen.Render() in its failure message, as one test class already does. The per-class Home, Tap and Menu copies then go away, and the Open helpers and StartAndTapStations call the shared ones. StartAndTapStations has to set ApiUrl between opening the menu and tapping, so it keeps its own steps but uses Tap. The existing menu and station tests will exercise the new setup.